The render scene (objects, lights, materials, skies) lives on its own and ignores which drawing is open. Opening another drawing keeps the old scene, and starting a new drawing does not clear it. The scene should belong to the drawing: opening a drawing brings that drawing's scene, and a new drawing has none. The in-process test sessions also need to run against a real sample drawing of a room, not an empty start.

Today `Session.Run` calls `Program.Run` with no arguments and a plain `StringReader` over the script. The tests build their starting state beforehand: `PanelTests` calls `ArScene.Reset()` in its constructor, and individual tests change `ArScene.Current` (selection, decals, flags, sky intensity) before calling `Run`. Once the scene comes from the drawing, the session has to open a drawing, and I will use a `room.dwg` sitting next to the test binaries. That drawing's scene replaces whatever the test set up earlier, so those changes would be lost. Tests need a point after the drawing has opened and before the first typed command. The first `ReadLine` on the script reader is probably that moment, so I will subclass `StringReader` to run an optional callback once, on the first `ReadLine`, and then drop it. I still need to confirm that the host opens its file arguments before it reads input. I also need to confirm that it only ever calls `ReadLine`, because the other read methods will not fire the hook.

The old `Run(script, steps)` signature stays as an overload that passes null, so tests that need no setup keep working. `room.dwg` must be copied to the output directory. A test should open a second drawing and check that the material list changes from the room's "Oak", "Steel", "White" to that drawing's "Red". It should then run `NEW` and check that the scene has no objects.